The scene tests can only advance a fixed amount of time, so anything that happens at a varying moment, such as a creature spawning or the level freezing, cannot be awaited reliably. They also cannot check what the game prints to the console. Tests need to wait on a condition within a time limit, failing if it never holds, and to capture the console output of an action.

The shared SceneTest base can run commands and Wait a fixed time, for example the 3.2 seconds after tapping play for the countdown. The new play tests need more than that. They watch waves until Time.timeScale reaches 0, and they wait up to 20 seconds for a wolf with a shot counter to appear. A fixed Wait is either too short to be reliable or needlessly long. So I'll step Engine one Scene.Frame at a time until the condition holds or the given seconds run out. I'll then assert the condition, so a timeout fails loudly instead of carrying on quietly. The predicate also gets evaluated every frame, which lets a test inspect each step along the way.

For output, the game writes to Console, so I'll swap Console.Out for a StringWriter and return what it collects. The restore has to sit in a finally block, because otherwise a throwing action would leave the console redirected for later tests. Adding using System brings Random and Object into conflict with UnityEngine's types, so I'll alias both explicitly.